The settings dialog has two problems. The Add/Remove buttons rely on an image list whose resources have no ImageStream, so the list comes up empty and the buttons can't get their images. Also, saving the service login after a successful check stores the password box text, even when that box still holds the saved password's hash and was never edited. The dialog should open cleanly, and saving should keep the saved password unless the user types a new one.

Right after InitializeComponent, imageList1 has no images, because the resources carry no ImageStream. The Add/Remove buttons expect two entries, so they end up referring to images that don't exist. Until real artwork is available, I'll check Images.Count == 0 and add two blank 16×16 bitmaps. That keeps index 0 and index 1 valid without touching the designer code. It is a placeholder, and the comment should say so.

For the password, the YES branch copies m_txtPassword.Text into ServiceConf.IXMEFENPassword. The box is filled with the stored hash, and the setter hashes whatever it is given, so an untouched box turns into a hash of the hash and the login breaks. Rather than comparing the text against the stored value, I'll check TextBox.Modified, which is true only after a user edit. The user name is still assigned as before. A test should pin that an untouched box keeps the stored hash, and that an edited box gets hashed exactly once.